The Duromatic Comfort lid manager creates its own private service instance, so the lid service never knows about the hob and can't be swapped per platform or in tests. The app should create the lid service once at startup, tied to the same hob instance the rest of the app uses, and the manager should use that shared instance.

Right now the startup code registers the rest service and the navigation service with DependencyService, but nothing for the hob or the lids. DuromaticComfortManager calls new DuromaticComfortService() itself, so each manager gets an isolated service with no link to a hob. I want one SimulatedHobService registered as IHobService, and I want that same instance passed into a DuromaticComfortService registered as IDuromaticComfortService. The manager constructor then fetches the service through DependencyService.Get. That constructor has to run after startup has registered the service. Otherwise it gets null, so the manager's construction points still need a look.

For each service I check DependencyService first, so a platform or a test that has already registered one keeps it. The hob keeps an existing instance only if it is a SimulatedHobService. The lid service constructor now takes the hob, so its signature changes too. A test should check that the manager's service is the registered instance and that this service holds the hob registered under IHobService.